The test methods in this test class use underscore-separated sentence names such as SetHash_registers_the_shop_and_keeps_its_id_for_the_same_acronym. That breaks the PascalCase method naming the rest of the C# codebase follows, and it probably makes naming-convention analyzers report warnings. The sibling test classes in the suite have the same problem. Every test method should get a PascalCase name that says the same thing the old name did, so the whole suite follows one style. Test bodies, attributes and behaviour must stay exactly as they are.

Each test here is a plain [Fact] method named as a sentence with underscores, for example A_wrong_hash_is_refused_by_the_shop and CreateSendXml_sends_groups_goods_binary_data_and_the_closing_message. xUnit finds tests through the attribute, not the name, so renaming changes nothing about what gets discovered or run. The only cost is that the names no longer follow the usual C# method casing, and the test classes for the common compression helpers, the FenlaVex client, DorleDor and the parameter creator have the same mismatch. I want one rule applied across all of them, not a fix to just this file.

The rule is simple. I drop each underscore and capitalise the word after it, and I keep existing capitals and acronyms such as XML, SQL, ODBC and HTTPS exactly as they are. So CreateXmlToMemory_and_ToFile_export_the_branch_from_PostgreSQL becomes CreateXmlToMemoryAndToFileExportTheBranchFromPostgreSQL. I keep every word, even where the result gets long, because the sentence is the test's documentation. I considered shortening the names or using a DisplayName on the attribute instead, but both lose text or add noise. A straight mechanical conversion is easy to review and preserves the meaning. Digits stay in place, as in TypeCodes1To5GiveTypedValues. Single-letter words like "a" become one capital letter, as in UncompressIntoTooSmallABufferSaysSo, which reads a little awkwardly but stays faithful to the old wording.

Nothing else should move. Helpers like Registered, Connected and NewBranch, the assertions, and the Polish message strings all stay unchanged. Since nothing calls test methods by name, no call sites need updating. A CI filter or run script that names individual tests would break, though, so I still need to search for one. I will not add new tests. The check is that the suite discovers the same number of tests as before and they pass as they did before the renames.